The settings store's lookup and update methods, and the port-listing code, write out the lambda parameter type explicitly in every LINQ call, such as `(SettingsPair o) => o.Key == key`. This is noisy and unlike ordinary C# style. The code should read idiomatically, with inferred lambda parameters, while behaving exactly as it does today.

Right now SetSetting checks `SettingsData.Any` for the key, calls `RemoveAll` on matching entries, adds a new `SettingsPair`, and saves. Both `GetSetting` overloads test with `Any` and then return the `Value` of `First`. Each of these predicates spells out `(SettingsPair o)`. The port code does the same with `(Tuple<string, string> p)` on `FTDI_Devs` and `ThirdLynx_devs`. The compiler already knows the element type of those collections, so the annotation adds nothing. I'll shorten these to `o => o.Key == key` and `p => p.Item2 == port`.

I'm keeping the Any-then-First structure as it is. I could fold it into a single FirstOrDefault, but that changes more than is asked for. The removal step also keeps each key unique, as the comment there explains. This is purely a change in how the code reads. Type inference should pick the same delegate type and the same overloads, so no behaviour changes. A test should pin down three things: a set followed by a get returns the latest value, a missing key returns null or the given default, and a port whose FTDI DeviceID contains "+OP" still gets the "(Jalrobex Serial)" label.